The cloud save does not remember which weapon the player has equipped. After loading from the cloud, or playing on another device, the game shows the default weapon instead of the one the player chose. The equipped weapon should be saved to the cloud and restored along with coins, unlocked levels and weapon unlocks and upgrades.

The load path copies LevelUnlocked and Coins from the saved data into GameSave_ScriptableObject, then walks WeaponData by index to restore each weapon. The save path mirrors this from the scriptable object back into savedData. Weapon_Equipped is never handled, so the cloud round trip leaves whatever the asset already holds. I'll give the saved-data class a WeaponEquipped field, probably an int index to match Weapon_Equipped, and set it in both directions next to Coins. Putting it there keeps all the scalar fields together, before the per-weapon loop. Older cloud saves won't have the field and will probably deserialize it as 0, which selects the first weapon. I still need to check that the serializer treats a missing field that way.

Tests should check two things. After a cloud load, Save.Weapon_Equipped should equal the saved index, 1 in the cloud test. In the start flow, closing the dialog and pressing Play should show the restored weapon's name, "Ak-47", in the WeaponName text.